A checkpoint configured without a timer object, or in a scene without a checkpoint counter, does not work. Driving into it either throws null-reference exceptions or never completes the visit, and leaving the zone throws again. When the checkpoint initialises after the vehicle has already loaded, its placement frame is never set up, so the frame colour and placement visuals never show. Repeated trigger exits can also push the internal collider count below zero and leave the finish-zone state wrong. Checkpoints should be visitable and exitable cleanly whether or not the HUD pieces exist, and should look the same whichever loads first.

At initialisation the checkpoint branches on whether `GameManager.Instance.Vehicle` already exists. If it does, it only calls `InitTextObject()`. The existing comment admits that `HandleVehicleLoaded` is skipped on this path, so the frame stays unset and every frame-colour call returns early. The placement visuals therefore depend on load order. The cleaner fix is to call `HandleVehicleLoaded()` on this path too, so the frame, placement and text are set up the same way in both orders. I need to check that it covers what `InitTextObject()` did, so nothing is lost. In the visibility/colour path I also want `truckPlacement` explicitly activated before the frame colour is set to 1, so a placement that starts inactive actually shows.

In `Update`, the block that finishes the countdown is nested inside the enclosing block that also toggles the counter font. That block runs only under its own condition. Because of that, `checkpointTimeLeft <= 0f && !isStepEnded` is never evaluated when that condition fails, probably when the HUD pieces are missing, and the checkpoint is never visited. I'll lift the finishing block out one level so it runs on its own. Inside it, I'll guard `timer.text` with a null check and turn the go-text branch into `else if (counter != null)`. `SetVehiclePlacementFrameColor(0f)`, `enabled = false` and `base.VisitWaypoint()` then still run unconditionally once time runs out. The `isStepEnd` path keeps its animation call and error log unchanged. The other unguarded `counter` uses in `Update`, `counter.GetText()` under the timer branch and `counter.GetFontActive()` in the outside-zone branch, need the same null checks.

`OnTriggerExit` decrements `collidersCount` blindly. An exit without a matching enter, for example after a reset, drives it negative. Then `collidersCount == 0` never matches again and `IsInFinishZone` stays stuck. I'll clamp it with `Mathf.Max(collidersCount - 1, 0)`. I prefer this to tracking individual colliders because the rest of the code treats it as a plain counter. The same method dereferences `timer.text` and `counter.GetText()` without checks, so both get guarded.

The same problems show up elsewhere. The emergency checkpoint and the end-zone trailer counters need the same clamp. The finish zones subscribe to `EndGameTriggerEntered`/`Exited` again on every `InitSettings`, so a reset double-subscribes and counts a trailer twice. Those need an unsubscribe before subscribing, and an unsubscribe in `OnDestroy`. The visuals there should be instantiated only once, and the colour comparisons should read `frameInstance.Color`, not the prefab's `frame.Color`.

For tests, the checkpoint level helper should be able to build a checkpoint with no `timerObj` and no counter. A test should drive into it, wait until `IsVisited`, drive out, and assert that it was visited and that nothing containing "Exception" reached the error output. A second test should reset a precise-parking finish, place the vehicle and trailer, and check that `IsInFinishZone` becomes true, which shows the trailer is counted only once after the reset.